The static level name that MenuControl exposes is called `thisLevel2`. It sits right next to the instance field `thisLevel`, and the name says nothing about what it holds, so readers easily mix the two up. It should be renamed so it plainly reads as the name of the level that is currently loaded. The high-score panel, the translation code and MenuControl itself should keep behaving exactly as they do now.

MenuControl sets the static `thisLevel2` from the instance field `thisLevel` in `Start`. Other classes read the static to learn which level is active. In scoreHigherInfo it forms the PlayerPrefs keys for "maxCandy" and "Stars", which fill the best-score texts ("/3" and "/35") and seed `maxCandy`. translateScript checks whether it contains "MainMenu" before relabelling the buttons. The "2" suffix adds nothing, and it hides the real difference between the two fields: one is set per object in the inspector, the other is a shared static holding the current level. I'm renaming it to `currentLevel`.

This is a pure rename. The key strings built with it ("maxCandy", "Stars") must stay the same so existing saves still resolve. Because it is a static, every place that reads it has to move at once: the declaration, the assignment in `Start`, the read in `checkMaxCandy`, the six places in scoreHigherInfo and both language methods in translateScript. I'll look for any other reference in the project before building. In `checkMaxCandy` the read uses the static but the write uses `thisLevel`. That is harmless, since `Start` copies one into the other, but I'll leave that line alone to keep the change focused. No new test is needed beyond confirming that the project compiles and that a level's saved stars and candy count still show after the rename.